The report reconciliation code no longer fits the current query parameter API: it builds its date-based query parameters with collection-initializer syntax. The ReportAccount code is being updated the same way, which suggests the parameter type may no longer allow this. Reconciliation must keep producing exactly the same queries, with the same account filters and date ranges, so the report's results do not change.

Both iterators create a `QueryByDateParameter` and attach `AccountFilter`s through braces. The first loops over every pair of open item types with a range from `DateTime.MinValue.Date` to `DateTime.MaxValue.Date`. The second attaches one filter per open item type, using `query.Begin` and `query.End`. Braces like these need the type to be enumerable and to have an `Add` method. ReportAccount moves to plain `Add` calls at the same time, so the parameter type has probably changed and this syntax no longer compiles. I still need to check the type itself. The least invasive fix follows that file: build the parameter into a local, call `Add` for each filter, then yield it. I won't create a new factory or subtype.

I keep the filter order as it is: `oiType1` before `oiType2`, both with `false`. The constructor arguments also stay the same, including the null assessment and `query.TransactionData`. The pair loop still yields n×n parameters, including pairs of a type with itself. A test should check the count, the filters in order, and the date bounds on every yielded parameter.